In the packages panel, the one-pixel border between the package list and the log is named `verticalSplitter`. That suggests a draggable splitter, which it is not. It should be named for what it is, so readers don't go looking for resize behaviour that doesn't exist.

The workbench grid in PackagesPanel has three columns: the list, an Auto-width column holding a Border that is 1 wide and uses the PyBorderBrush background, and a star column for `_log`. The Border has no pointer handlers and nothing that resizes the columns. It is purely decorative, yet it is called `verticalSplitter`. Anyone reading the layout would expect resize logic somewhere and waste time hunting for it. I'll rename it to `divider`. GitPanel already uses that name for its own one-pixel separator between the changes lists and the pivot, so the two panels will match.

This is only a local rename. The variable is used in three places: its declaration, `Grid.SetColumn`, and `Children.Add`. Width, brush, column index and child order all stay the same, so the rendered layout is unchanged. A real draggable splitter would be a behaviour change that nobody asked for. No test is needed beyond confirming that the panel builds and looks the same.